Opening the download page from the update check fails when the program runs outside Windows, for example under Wine or Mono on Linux. The same happens when opening a workbook's folder. Both should open in the desktop's default handler on any platform.

Right now, when the user answers Yes to the new-versions prompt, the updater calls Process.Start(newVersions[0].Link) directly. That relies on Windows shell execution to hand a URL to the browser. On other platforms, starting a process with a bare web address or folder path probably just fails. The folder command in FileSystemCommands has the same problem with Process.Start(folder). I'd rather not patch each call site with its own platform check. Instead I'll add one helper, ShellFunctions.Open in MS.Functions. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the target in quotes, so paths with spaces survive.

This file then drops System.Diagnostics and imports MS.Functions. The dialog text and flow stay the same. The actual opening is hard to test without launching a browser, so tests probably should only cover the updater's version logic and leave the shell call out.